In the installed versions view, if a listed version's folder disappears before I activate or delete it, the "not found" failure flashes and is immediately replaced, so I never learn why nothing happened. The failure message for activate and delete should stay visible after the list refreshes.

In InstalledVersionsViewModel, the activate and delete paths await the installation service and then set Message to result.Message before calling RefreshVersions(). Since the failure message does not survive, RefreshVersions probably writes to Message itself, for example clearing it or setting a status. That overwrites the service's explanation, such as a version that vanished from disk. I could change RefreshVersions so it stops touching Message, but other callers probably rely on that behaviour. It is narrower to refresh first and assign result.Message afterwards. The success branch then still overrides Message with its "checking for updates" text, so success output does not change.

The test should cover both ActivateCommand and DeleteCommand. For each, it creates a 0.9.0 folder under the backup directory, refreshes, and selects that entry (Versions[1]). It then deletes the folder before executing the command and waits until Message equals "0.9.0 surumu bulunamadi." This covers the stale-listing edge case directly.